Item captions in this control are written into the page exactly as typed. A caption containing characters such as <, > or & breaks the markup or shows up wrong. Captions should display literally. Separately, the bottom spacer row renders its last cell nested inside the previous cell, so its right border does not line up.

When rendering, the item loop writes Items[i].Text straight into each nowrap td. Any markup-significant character in a caption is therefore read as HTML rather than shown as text. Encoding with HttpUtility.HtmlEncode at that single write point fixes this. I prefer it to asking callers to pre-escape their captions, which would double-escape existing data. HttpUtility lives in System.Web, so the file's using directives probably need a look.

In the spacer row, the colspan td is opened and its img is written, but it is never closed before the border-right td begins. The second cell ends up inside the first. I will close the first td immediately after its img and drop one of the trailing RenderEndTag calls. The total number of end tags stays the same, so the enclosing row and table still close correctly.

A test should render a control whose item text contains <b> and &. It should assert that the output holds the encoded entities, that the spacer row contains two sibling td elements, and that the output has balanced tags.